ParticleAutoAlpha's public method that starts the alpha fade is named `f`. That name says nothing about what it does, so anyone wiring it up from another script or reading the component has to dig into the body. Give it a descriptive name that says it starts the fade.

Right now, the component caches the particle system's start alpha in `start` and then calls `f()` to begin the fade. `Update` calls `f()` again whenever `isReplay` is set, after clearing the flag. `f` works out a final start value, mapping the 0–255 `startValue`/`endValue` to 0–1 when `needModifyStartValue` is set, and probably kicks off the `ModifyAlpha` coroutine. The behaviour is fine. The only problem is the opaque name on a public method. I'll rename it to `StartFade`, which says it is the entry point for the fade.

The method is public, so other scripts, and possibly UnityEvent bindings or SendMessage strings in scenes or prefabs, may refer to `f` by name. The compiler won't catch serialized or string-based references, so those still need a search of the project. Inside this class, the call in the initialisation path and the one in `Update` both move to the new name, and nothing else changes. Any test only needs to confirm that a replay and the initial start still trigger the fade the same way.